Two calls in the service client don't match the server. Deleting an Austrian FinanzOnline certificate drops the caller's reason, so the server never gets it. The French event log request goes to a route the server doesn't serve. Both calls should reach the server correctly.

The Austrian certificate delete call sends a DELETE to management/austria/{clientId}/fon/certificate with only certificateSerial as a query parameter. A comment says the reason is deliberately left out, but the method receives a reason, and the server side probably expects it along with the serial. I should check the DELETE action's signature in the Austria management controller to confirm the query name is "reason". The fix is to add the reason as a query parameter, using reason.ToString(), and remove the now-false comment. I keep certificateSerial as it is.

The French event log call puts the clientId before the eventlog segment. The server route is probably management/france/eventlog/{clientId}, so the client path needs reordering. I should also check whether other French calls in this client have the same inverted order.

Tests should pin down the exact URL and the query string each call produces. That means checking that both reason and certificateSerial are present on the delete, and that the event log request uses the corrected path with fromDate and tillDate still attached.